When a player comes back to a level, the 2:59 countdown that should continue from where it left off is often wrong. Time spent away is measured from the saved minute and second only, so an hour or a day away barely counts. Borrowed seconds produce strange values, and every minute of the count restarts at the leftover seconds instead of 59. The count should show the time really left, and show 0:0 once it has run out while away. The level buttons should stay locked until the count reaches zero.

Right now the clock sets difference_minutes to min - LAST_MIN and difference_seconds to sec - LAST_SEC, and ignores the saved day and hour. UpdateTimeDifference then computes diffM as (2 - difference_minutes) % 60 and diffS as (59 - difference_seconds) % 60. C#'s % keeps the sign, so the minute and second parts are handled apart and never borrow from each other. The existing comment gives the example: saved at 20:15 and checked at 21:05, the count starts from 1:09, nonsense. A long absence can also produce negative or wrapped values. StartTimers then starts every minute's inner loop at diffS, so a count from 1:09 shows 1:09…0, then 0:09…0, and skips most of the time.

I'll count all elapsed time in seconds. The day and hour go into the difference as ((day - LAST_DAY) * 24 + hour - LAST_HRS) * 60 + min - LAST_MIN. The remaining time is 179 minus the elapsed seconds, clamped to 0..179, then split into minutes and seconds with / and %. That is simpler and more honest than patching the signed-modulo arithmetic. In StartTimers, only the first minute starts at diffS and later ones start at 59. I also set time to -1 before the initial wait. The buttons probably open when time reaches 0, so this keeps them locked until the countdown sets it. The code that reads time needs a look.

The test should save the clock at the last second of the previous minute and check several things. The first display should be 2:diffS, with diffS at 58 minus the current second or one less. After diffS+1 seconds the display should read 1:59, and the button should stay locked at the start. A save an hour old should show 0:0 and then free the button.